The new complaint management screen needs a way to pick the complaints it handles, but the search control has nothing for complaint inward lines. Users need to search complaint lines by complaint number, inward document number, item and party.

Right now the search control builds its query with a switch on PresentationRepository.SearchFor. AccountMaster and Party share one query over AccountMaster, and any value without a case gets an empty string. So a ComplainInward search comes back with no query at all. The complaint management form picks complaint lines, not whole inward documents, so the search has to list ComplainInwardDetails rows. Each row needs ComplainInwardDetailsId as the key, plus ComplainNo, the parent's DocumentNo shown as ComplainInwardNo, ItemName and the party's AccountName.

I'll give the enum value its own case that joins ComplainInward, ItemMaster and AccountMaster, the last one through PartyAccountMasterId. I'll end it with "WHERE 1 = 1" so callers can probably append filters such as company, year, or not-yet-used lines. I should still check how other search cases get their filters added. The join is INNER, so a line with no matching item or party won't appear. The SearchFor value itself probably has to be added to the enum too. A test should check that choosing a row returns the details id and that the columns are labelled as above.